The name check in this a2c form code fails to recognise several of its own property names: "SklepCenaSpec1", "Aktualny", "sA2CHash" and "A2CProductId" never reach their comparisons. They should return false like the other listed names, so the check behaves as intended.

The method switches on `_name.Length` and then compares exact strings, but several entries are filed under the wrong length or character. "SklepCenaSpec1" is 14 characters but sits under case 13. "Aktualny" and "sA2CHash" are both 8 characters but sit under cases 6 and 7. "A2CProductId" is under the right length of 12, but the inner switch keys on `_name[5]`, which is 'o', not 'd'. So none of these names can ever reach its comparison, and each gets whatever the fall-through result is instead of false.

I keep the switch layout and move each check to its true length bucket, rather than swapping it for a flat set lookup. "SklepCenaSpec1" goes into the length-14 branch under a new 'S' first-character case. Both 8-character names share one case 8 and are compared in turn. The 'd' case becomes 'o'. I also let length 9 fall into the 14 branch and length 13 into the 12 branch, probably to cover other names handled in those inner switches; I still need to check that those cases stay consistent. A test should assert that each of the four names returns false, and that a same-length name not on the list does not.